The sequence code in this manager is full of casts that do nothing: values are cast to the type they already have before being stored in the sequence parameters, response data objects are cast to DataContainer before reading Value or ClientReference, and null checks go through a cast to ServiceParameterBase. The same noise shows up in neighbouring managers. It makes the resume-critical code hard to read and hides the casts that actually matter. Please clear out the redundant casts so the code says only what it needs to, with no change in behaviour and no change to parameter order.

Each resumable sequence in this file ends by pushing its locals and writing its parameters back into context.SequenceParameters, in the index order the proxy expects. Today every one of those writes carries a cast: (Content)bribeVik, (IResourceManager)resourceManager, (Hashtable)nameMapping, (bool)saveOldNames, and in one place (object)saveOldNames and (object)restoreFFBlocks. Reads from a ReadDataObjectsResponse cast DataObjects[0] or DataObjects[i] to DataContainer before taking .Value or .ClientReference. Null checks on uploadMenu, menu and val go through ((ServiceParameterBase)x) != null.

None of these casts changes the static type in a useful way. The variables already carry the declared types, and the slots they go into are object slots. A bool or the boxing cast to object ends up boxed in exactly the same way whether I write the cast or not. Because reading .Value and .ClientReference on a DataContainer cast is the only use here, I expect the element type of DataObjects already exposes both members. The compiler will settle that. If it doesn't, the cast has to stay where it is needed. The casts that really matter are the unboxing (bool) casts and the typed casts on the proxy side, and right now they are buried among casts that do nothing.

I am removing the casts rather than introducing typed wrapper helpers for the parameter array. Adding a helper would pull the proxy into the change and risk moving index meaning around, when the comments here tie indices 0 to 10 to the proxy's casts. Removing casts keeps every index and every assignment exactly where it is. The parameter order is what makes resume work, so I keep the order untouched. The comment about booleans being stored as object and unboxed by the proxy at indices 3 and 10 stays true, because implicit boxing produces the same objects.

The one place I need to be careful is the null checks. Casting to ServiceParameterBase before != forces the comparison to bind to whatever operator that base type has, or to reference equality. If StructureValue or BrinoLinValue define their own == operator, dropping the cast would switch the binding to that overload. I need to look at those types before I trust this part. If neither overloads equality, the semantics are unchanged. The comment saying the null check goes through ServiceParameterBase describes the old form, so it probably needs rewording once the cast is gone. The "as EDDMenu" and "as StructureValue" conversions stay, because those are real type tests that turn a wrong type into null for the contract check.

The same cleanup belongs in the sibling managers: the header-reading code passes (int)dataset, casts DataObjects[0] to DataContainer in several menu reads, and another manager casts SequenceParameters to Object[] before indexing it. I'll confirm dataset is already an int and that SequenceParameters is already an object array before simplifying those. Then the whole family reads consistently.

Since this should be a no-op, a test should pin down behaviour around a suspend and resume. After each sequence yields, the parameters at every index should be identical (same references and equal boxed bools), and the proxy's casts at each index should still succeed. A response whose value is not an EDDMenu or StructureValue should still end in the contract failure. A null upload menu should still produce the empty write-request array that the caller reports as a failure. A parameter with no value in the file should still be skipped, with client references continuing to run from list.Count in insertion order.